The code that adjusts and force-charges the moon battery pillars is hard to read. One method's loop variable is called `obj`, the same name used just above it for combat director objects. Another method uses `controller1` and `controller2` for the mission controller and its holdout zones. Readers have to trace types to see what each name refers to. The wanted outcome is clear, descriptive local names with no change in behaviour.

In the first method, a loop over `__instance.batteryHoldoutZones` calls each `HoldoutZoneController` `obj`. That is the same name the preceding statements use for the object whose `CombatDirector` gets `monsterCredit = 0`. So `obj.dischargeRate` and `obj.baseChargeDuration` read as if they might belong to the director object. In the second method, `controller1` holds `MoonBatteryMissionController.instance` and `controller2` iterates its holdout zones. The numbering hides which one is the mission and which one is a pillar. I'll rename the zone loop variable to `zone` in both places and rename the mission reference to `mission`. That way the two loops over battery pillars read the same way.

This is purely a rename of locals, so everything else stays exactly as it is. That includes the `dischargeRate > 0f` guard, the `1f / baseChargeDuration` assignment, the halving of charge durations above 15, the early return when there is no mission instance, disabling the mission, skipping disabled zones, and calling `FullyChargeHoldoutZone`. I should check that `zone` and `mission` don't shadow or collide with other locals or fields in those methods. The compiler will catch a collision with another local or a missed reference. The names are local only, so nothing outside the file needs updating. No new test is needed, although a run through the moon stage should still show halved durations and pillars charged when counting.